For LorvaDex NSE WDM touchlines, the previous LTP shown in the ticker plant UI is wrong. It repeats the previous open price instead of the last traded price. Users see a misleading previous close/LTP figure, so it should reflect the instrument's actual previous last traded price.

When a LorvaDex NSE WDM touchline is copied into this display object, m_nPrevLTP is filled from m_nPrevOpenPrice. A comment says so, but nothing justifies it. m_nPrevOpen is filled from the same field, so previous LTP and previous open always come out equal. The touchline object has its own m_nPrevLTP field. The fix is to read that field directly and drop the comment that describes the old mapping. The assignments for open, high and low stay as they are. I am not adding a fallback to the open price when m_nPrevLTP is zero, because that would hide real data with a different value.

Another class has the same copy logic, next to the note about m_nPriceMultiplier, and it needs the same correction so the two views agree. It probably makes sense to search for other places that map LorvaDex fields to prev LTP. A test should build a touchline with distinct previous LTP and previous open values, then check that each lands in its own field in both classes.